The social-sharing helpers that build share links for YouTube videos have no tests. I want coverage that checks the video id is taken from watch URLs, that playlist URLs give no id, and that text is percent-encoded the way the share links expect.

utdlib.SocialShare is public and static, so I can call ParseUrl, UrlPathEncode, UrlEncode and Digg directly without any fixture. I am adding a separate test class to the Tests namespace. The test should check five things. ParseUrl returns only the v parameter from a watch URL, so a trailing &feature=related is dropped. ParseUrl returns null for a view_play_list URL. UrlPathEncode turns "?" and a space into uppercase escapes, %3F and %20. UrlEncode escapes space, &, = and double quotes with lowercase hex, as in %3d. The two encoders differ in hex case, so I assert exact strings and do not normalise them.

Digg throws NullReferenceException when its last argument is null. I record that as its current behaviour, so that any change to it shows up in the test. The timing of the other fixture is a separate matter. Mono writes registry changes to its files about three seconds late, so that setup waits before it starts utdman.